When SetProjectInformation fails partway through, the reader opened on project_information is never closed before the wrapped exception is rethrown. Repeated failures can leave open readers behind. A failure should release that reader and still report the same error message.

Right now SetProjectInformation opens an OracleDataReader through DatabaseUtility.ExecuteQuery inside the try block, declared locally there. If anything after that throws, for example while reading HasRows or setting the fields, the catch wraps the message in a new Exception and throws it. The reader stays open because the catch cannot even see the variable. I want the reader declared before the try, starting as null, so the catch can close it when it exists. The null check matters because ExecuteQuery itself may be what failed.

A finally block or a using statement would be cleaner. But the success path already does its own handling inside the try, which I have not checked closely, and I don't want to change that behaviour or risk a double close. So I'm only fixing the failure path. Whether myConnection is also left open on failure still needs a look. A test should force an exception after the query runs and check that the reader is closed and the wrapped message is unchanged.